Deleting an invoice lowers the budget by the paid amount even when the delete removes nothing, for example when the status is 'C' or 'V' or the key does not match, so budgets drift. Budget adjustments should happen only for real deletions. Failures should be recorded, not silently swallowed.

Right now the delete method calls UpdateBudget with the negated INVC_amt_paid no matter what the delete returned. The comment even warns callers to check the count. A delete that matches no row, because the status is 'C' or 'V' or the key is wrong, still lowers the budget, and that corrupts totals. I'll guard the call on newKey > 0, since that is the value the method returns to signal rows affected, and reword the comment to match. I'm keeping the fiscal year and account from the model, as the comment describes. Rolling back the delete when the budget update fails would be a larger design change, so I'm not doing that here.

Separately, UpdateBudget's catch block throws away the exception and returns false, which hides why a budget update failed. I'll capture the exception and log it through Logger.Error with the account, year and amount. It still returns false, so callers behave the same.

A test should cover two cases. A delete of a 'C' or 'V' invoice leaves the budget unchanged. A successful delete reduces it by exactly the paid amount.